Starting joint calibration can crash or leave the window stuck. If the reduction-ratio key comes out empty, the start path throws instead of going on to report that no test file was found. If txt_15 or txt_13 holds something that is not an integer, building the confirmation message throws. And when the model's configuration file is missing, the user sees the "not found" message, but the form stays in its running state with the D button disabled, so nothing can be retried without restarting. Each of these cases should end cleanly and leave the form ready for another attempt.

Right now the reduction key picked from the loop has its first character dropped with Substring(1, Length - 1). On an empty string the start index 1 is past the end, so Substring throws. The comment above it even states that the key must not be empty. I want an empty key to stay empty and flow through the rest of the path. It then probably matches no test file and lands in the existing "configuration file not found" branch, which is the right outcome. A plain emptiness check around the Substring does this. I prefer it to catching the exception, because catching would hide other faults.

The confirmation dialog in the non-combobox style calls Convert.ToInt32 on txt_15.Text and txt_13.Text and formats the result as "X5". A non-numeric or out-of-range entry throws before the user ever sees the prompt. The dialog only displays these values, so I don't want to block on bad input. I'll add a small helper that uses int.TryParse to show the hex form when the text parses and the raw text when it doesn't. One helper keeps both fields consistent and is only a few lines.

The two early returns after the "configuration file not found" messages leave state behind. I'll reset running to false and TestItem[0] to false, and re-enable btn_D, before each return. These were probably set when the handler started, but I should confirm that, and also check whether Parameter.lockS[0] is set before these points. If it is, it would stay locked on these exits, because it is only cleared at the end of the calibration sequence.

A test should check four things. An empty reduction key reaches the not-found message without throwing. Non-numeric text in txt_15 or txt_13 appears verbatim in the prompt, while numeric text still appears as hex padded to at least five digits. After either missing-config message, running is false, TestItem[0] is false and btn_D is enabled, so a second click starts a new attempt.